The image endpoints download whatever URL the editor sends, from any host, and every download and controller builds a fresh HttpClient, so sockets are not reused. Image downloads should only reach this site or the configured AI service. Anything else should fail with "Could not download image". All clients should share one connection pool. Site-relative paths starting with "/" should resolve against the site rather than being treated as absolute.

Right now the download method creates a new HttpClient for each call and sends a GET to the URL it is given, with no check on where that URL points. Neither the request nor the response is disposed. The constructor also creates its own HttpClient, as ApiController does. I will add one SocketsHttpHandler on HelperService and build every client on top of it with disposeHandler set to false, so clients can come and go while the pool stays. Before sending, I compare the URL's Authority with three values: the client's BaseAddress, SiteDefinition.Current.SiteUrl and the current request host. HttpContext can be null, so that last lookup needs null-conditionals. Because Authority includes the port, and "localhost" and "127.0.0.1" count as different hosts, the test should post the same image under "localhost" and expect a 500.

The relative-path helper passes any string to Uri.TryCreate with UriKind.Absolute. A path like "/globalassets/x.png" probably parses as an absolute file URI on some platforms. It would then come back as a file URI instead of being joined to the site URL, and the new host check would reject it. So I skip that branch when the path starts with '/'. I will also use "using" on the request and the response.